The shared pixel helper class and several filter classes have meaningless numbered names like ExtBitmap5, ExtBitmap3 and ExtBitmap17. Readers cannot tell what each one holds. They need descriptive names so filters are easier to find and maintain, with no change in image output.

This filter is an edge detector. It reads the bitmap into a BGRA byte array through ExtBitmap5.GetPixels and computes gray values from those bytes. It marks edge pixels white in a new array, copies alpha over from the source, and rebuilds the image through ExtBitmap5.ToBitmap. The name ExtBitmap5 says nothing about what the class does: pixel reading and writing plus convolution helpers like Convolve, ToBytes and MaxResponse. I am renaming it to Convolution. The sibling classes become BlurFilters, CompassEdgeFilters and MedianFilters.

This is a pure rename, so the method names and their signatures stay the same. Every caller has to switch over in the same step or the build breaks. That includes this file, the threshold, invert, mean, mosaic and median filters, and the ARGB int helpers, whose comment also names the class. I'll search the project for any leftover ExtBitmap references, probably including the call sites of the renamed blur, compass and median classes. A test should pin down that outputs stay byte-identical to before.